Every PC Plug V3 window saves its settings (wavelength, statistics hours and the rest) to one shared place. Closing the window for one head therefore overwrites what any other head had saved. The tests work around this by saving and restoring the user's wavelength and by seeding values before reopening. Each head should keep its own saved settings, chosen by its serial number. Reopening a head should bring back exactly what was set when it was closed, and other heads should be unaffected. The tests should check this directly instead of guarding the shared state.

Right now the tests treat the saved settings as one file shared by every run and every head. The fixture that opens head 310001 reads SelectedLambda from a fresh MySettings in a field initialiser. Its Dispose writes that value back and saves, because the test picks 1064 nm and closing the window saves it. The closing test types "11" into StatHoursTXT, closes the window and asserts that a default MySettings reads "11". It then writes "12" into the default settings itself before reopening and expects the window to show "12". That only shows the window reads the shared file. It does not show that the head got back what it had saved.

The root cause is that PcPlugV3Form saves through a settings object under the default key, so all heads land in the same slot. The fix in the form is to give its settings object a key per head, probably the serial number the meter reports. That is likely why the Settings property becomes the concrete My.MySettings rather than the base ApplicationSettingsBase. I still need to confirm in the form code exactly where and when the key is set, because it has to happen before the first load. Otherwise the form would read defaults instead of the head's values.

Once the key is per head, the test has to read settings the same way. A plain new MySettings reads the default key and would no longer see "11". So I read the value through a small helper lambda. It creates a MySettings, sets SettingsKey to a given serial and calls Reload, so the value comes from storage and not from the default. I check that "310002" holds "11" and that "310009" does not. The second check is what shows the keys are separate. I am assuming 310009 is a serial no test plugs in, which it probably is, so nothing writes "11" under it.

Seeding "12" before reopening no longer makes sense: writing to the default key would not reach head 310002 anyway. The honest check is a round trip. The window opens for the same head again and StatHoursTXT must show "11", the value typed before closing. I keep the 60-second wait for the second start, since it includes a full reconnect.

In the fixture, the save and restore of SelectedLambda can go. The test that uses it sets the wavelength, auto range and scale factor itself each time. Head 310001's saved lambda is now its own and no longer the user's general choice, so nothing outside the test depends on it. I also drop the comments that explain the shared file. The long failure message on the power check, which joins the label texts, checkbox states, the sample thread's state and the timer, served to debug reading. I am reducing it to the shown value. Fixes elsewhere to how the sample thread stops and how SendSerialCommand reads bytes should probably make it unnecessary.

The tests should pin down three things. The value typed before closing is saved under that head's serial. Another serial's stored value is not changed by it. Reopening the same head shows the saved value again, without anything being written into storage in between.